When a saved project points to a file that no longer exists and the user chooses to search for it, the open dialog filters on a doubled dot, such as "*..shp". The real file doesn't appear, so the user can't relink it. The filter should match files of the original extension.

In the missing-file branch of Projects, I take FileExt from Path.GetExtension(PathAsSaved). Then I build OpenFileDialog.Filter by putting "*." in front of it. GetExtension already returns the leading dot (".shp"), so the pattern comes out as "*..shp" in both the description and the filter part. That pattern matches nothing useful, so the dialog looks empty even when the moved file is sitting right there. The fix is to drop my extra dot and concatenate "*" with FileExt as it is. Stripping the dot from FileExt instead would also work, but FileExt probably feeds the wildcard pre-fill described in the comment just below, so I'd rather leave its value alone. That code still needs a look.

One edge case: if PathAsSaved has no extension, GetExtension returns an empty string and the filter becomes "*", which matches everything. That is acceptable. A test should check that a saved path ending in ".shp" produces the filter "File (*.shp)|*.shp".